The raid list screen code is hard to read and review. Several locals carry meaningless or confusing names: the three boss-list JSON arrays are jsonData, jsonData2 and jsonData3, and the per-boss objects (and the object in CheckBossOpenState) are named exactly like their own class, so a line such as `cRaidBossInfo.raid_boss_seq = ...` looks like static access. The gauge value also sits in a throwaway local. Please make the names say what each value holds and tidy the gauge assignment, with no change to what the screen shows or does.

The screen's Start sets up the top bar, computes the nether gauge fill as now_point over limit_point into a local named value, assigns it to NetherBar.value and builds the UI. The response handler for the raid list walks three JSON arrays, other_boss_list, guild_boss_list and reserved_other_boss_list, held in jsonData, jsonData2 and jsonData3. For each entry it builds an info object, adds it to its typed list and to AllRaidBossList, and then sorts each typed list by boss_appear_zone, need_guild_level or start_dt. The scroll view binder fetches a cUIRaidBossListItem into a local called component, and CheckBossOpenState fills a cRaidBossInfo held in a variable with the same name as its type before storing it in CurrentRaid.

Nothing is broken. What hurts is reading it. A variable named after its class means every member access in that scope reads as if it were static, and the numbered jsonData locals force a reader to look back to find which array each loop walks. I want names that carry meaning: otherBossList, guildBossList and reservedBossList for the arrays; otherBoss, guildBoss and reservedBoss for the objects built from them; listItem for the binder's component; and raidBossInfo in CheckBossOpenState.

I could also fold the three near-identical loops into one generic helper, which their shape suggests. I am holding back on that. The first loop sits inside a Count > 0 guard and the other two do not. Each loop feeds a different typed list, and each list has its own sort. A helper would need a type parameter, a factory and a target list, which is more machinery than this clean-up calls for. Merging also makes it easy to drift the order of adds relative to the sorts. The order matters because AllRaidBossList is filled in other, guild, reserved order and is apparently never re-sorted in this block. So I rename in place and keep every statement and its order as it is.

For the gauge I drop the local and assign straight to NetherBar.value. I cast only the numerator to float. The division is still floating point because the denominator is promoted, so 30 of 120 still gives 0.25, as the comment says. If limit_point is zero, the result is the same infinity or NaN it was before. I am not adding a guard here, since that would change behavior, which is out of scope for a rename.

Everything else stays the same: the Count > 0 guard on the first array, the loop indices i, j and k, the delegates attached to each list item, the ScrollRatio reset, and the status check before loading GuildRaidPrepare. The new names have to avoid clashing with anything else in the enclosing scopes. The lambda already uses item and index, and the sort delegates use x and y, so listItem and the boss names are free. I should check that none shadows a field on cUIRaidList. No other file refers to these locals, so nothing outside needs to change.

Since behavior should be identical, a test should pin the observable results. With a fixed response, OtherRaidBossListAll, GuildRaidBossListAll and ReservedOtherRaidBossListAll should hold the same entries in the same sorted order as before. AllRaidBossList should hold all of them in insertion order. A 30 of 120 nether value should set the bar to 0.25, and a guild boss with status 0 should set CurrentRaid's seq, info number and need_point from the info it was given.